The shared UI palette has no colour for de-emphasised text that is dimmer than Muted, and none for quest-related accents. Screens that need these probably hard-code their own values or fall back to Gold and Muted. I want both colours added to the palette so text on every screen stays consistent.

The UI kit keeps its colours as public static readonly fields on one declaration: Ink, Muted, Gold, Good and PlateBack. Muted (161, 156, 136) is the dimmest text colour it offers. That leaves no step for text that should sit further back, such as disabled or secondary hints. There is also no warm accent for quest material. The craft quest tracker, for example, passes its own literal colour for progress text. I will add two entries to the same declaration rather than define constants at each call site: Faint, a darker step in Muted's hue, and Quest, an amber-orange that reads apart from Gold.

They are readonly fields, not consts, because Color cannot be const. This does not break existing callers. Other screens may adopt the new colours later; for now I only add them. There is little to test beyond a check that the values match the intended RGB and full alpha.